The voltage-quality criteria views (events, harmonics, interharmonics and the remaining quantities) need to fill their grids from the criteria of the active criteria provider. These views have no measurement data behind them, yet the shared grid view asks each view for its rows through a data node. Each tab should show exactly its own share of the provider's criteria, with nothing missing or shown twice. The non-harmonic view's filter also has to follow the renamed standard for customized criteria, so that it still builds and behaves the same.

Today each criteria view only adds rows through its add-new code, which puts one localized wrapper into _listOfRows. The events view builds a fresh criterion with PercentOfIntervalsToConsider at 100.0. The harmonic view builds one with a volts unit. The non-harmonic view takes a deep copy of the provider's first criterion. None of these views says which rows it shows when the base grid view loads them. The base view probably now asks for the rows through a GetLocalizedRowList(IDataNodeView) hook, feeding a sorted and filtered binding list. The criteria views have to answer that hook.

The rows are the provider's criteria, not anything stored in a data node, so I override GetLocalizedRowList in each view and ignore dataNode entirely. Each override takes CriteriaProvider.List, keeps its own category, wraps each criterion in the matching localized type, and returns a new BindingList. The events view keeps QuantityType.Events. The harmonic view keeps IsHarmonic. The interharmonic view, in its own file, keeps IsInterharmonic. The non-harmonic view keeps everything that is neither events, harmonic nor interharmonic, so the four tabs should together cover the list. One could return _listOfRows instead, since the views already hold it. But that list only carries rows added through the add-new code, and it would drift from the provider once the provider changes or is switched. Reading the provider on every call keeps the grid consistent with it.

Some edge cases need care. An empty provider list yields an empty binding list, not an error. The wrappers are built around the provider's own criteria objects, not copies, so an edit in the grid probably reaches the provider directly; I still need to check what the localized constructors do. A quantity that counts as both harmonic and interharmonic would appear in both of those tabs, but never in the non-harmonic one. I should check whether that overlap is possible. The linq and ComponentModel usings are needed for the Where/Select chain and BindingList.

Separately, the non-harmonic view's visibility filter compares v.Standard against VoltageQualityStandard.CombinedCustom. The standard enum is probably now PQStandard, with the customized value named Customized. I switch the comparison to that name. The rule stays as it is: under the customized standard, only Current, Pinst and FlickerPST criteria pass that branch.

A test should build a provider with a mix of events, harmonic, interharmonic and other criteria. It should then check that each view's GetLocalizedRowList returns exactly its category, in provider order. It should check that the non-harmonic view excludes all three special groups, and that passing a null data node works. It should also confirm that the customized standard still limits the non-harmonic rows to those three quantity types.